Several of the gameplay acceptance tests check less than they appear to, so regressions can get through. A cleared pair is checked only through the cube list, not the objects still alive in the scene. The tweet text accepts any duration. The volume test never looks at where the slider knob ends up. The screen-fitting test checks only a scaled-down case. Closing the new-record screen after a pause, and returning to the menu from the controls screen and playing again, are not tested at all. The tests should pin down exact, observable results on these paths.

Today the pair-clearing test clicks two matching cubes and checks that the counter drops to 14 and that nothing in `Cubes` sits at the first cube's position. That only tells me the bookkeeping list was updated. It says nothing about whether the cube objects were actually removed from the scene. I want to count the engine objects that carry a `Cube` component and expect 14. Destruction is probably deferred to the end of a frame, so I let the game run briefly with "wait 0.02" before counting. Without that, a correct game could still show 16.

The pause test stops once resume is clicked and the clock is seen moving again. A real risk is that a screen shown after a pause leaves the time scale wrong. So I extend that test to finish the puzzle with the cheat, wait for the new-record screen, close it, and assert that the screen is gone and the status line still ends in "timeScale 1". The start-new test used to leave play through the new-record screen's stop button. Now that the pause test covers the new-record screen, the start-new test can leave through `PauseScreen/TextStopButton`. Its assertions after that stay as they are: the puzzle mode object is inactive and the pause button is hidden. That keeps the stop path from the pause screen tested too.

The controls test ends right after deleting the preferences file. I continue it back through the controls and settings screens to the splash screen. There I check the third space-separated field of the message box line, which should start with "128480,". Then I start puzzle mode and check that a skybox is reported and that the score value is not shown in puzzle mode. For this, `StartMode` has to stop calling `Menu()` unconditionally, because that would reload and wipe the state I just built. It should go to the menu only when the play button is not already showing.

In the volume test I also want the music knob to sit at the same x as the button that was clicked. That is a visible result the stored preference alone does not prove. The tweet test currently matches any `\d+\.\d\d` duration. Instead I read `HUD/CurrentPlayTimeVal`, split it on colons and build the expected number from the second and third fields. `int.Parse` drops a leading zero to match how the tweet prints it. The clock format is probably minutes, seconds and hundredths, but I should confirm how the HUD formats it before relying on that.

The screen-fitting test runs at 1280x800 and expects a font size scaled by 1280/1920. That hides whether 1920 is really the reference width. I set the screen to 1920x1200 at the start and expect exactly 13 * 3. The orientation checks then expect "1920x1200" in the status line. The Portrait turn should still keep LandscapeRight. Because tests now change the screen size, the scene reset must put width and height back to 1280x800 next to the orientation reset. Otherwise one test's size would leak into the next.

What these tests should pin down is behaviour, not timing luck. The waits are kept short but long enough for deferred work. Every path checked, whether close, stop or the return to the menu, should end in a running time scale or the expected hidden and visible elements.